The GamePlayerPref change handlers name their two int parameters arg1 and arg2, and a stored lambda is called mh. Readers must guess which argument is the new value and which the old one, which makes the age clamping and unlock gains easy to misread. Clear, descriptive names are wanted.

In BackgroundController, GamePlayerPref_OnAgeChanged checks whether arg1 is above 4. If so, it sets GamePlayerPref.Age back to arg2 and reports achievement progress. From that use, arg1 is probably the incoming value and arg2 the previous one. GameManager reads the same way: it computes arg1 - arg2 as the level gain for ChangeNotifyUnlockHouse. Nothing in the names says this, so I rename the parameters to newValue and oldValue. I make the same rename in the other OnAgeChanged, OnLevelChanged, OnAgeBuyChanged, OnMagicChanged, OnCleanChanged and OnReturnChanged handlers, so every subscriber uses one convention.

The stored lambda mh becomes levelChangedHandler, and the OnDestroy unsubscription must use the new name. Comments that mention arg1 - arg2 need updating too. This is a pure rename: comparisons, bounds and assignments keep their current form. A compile plus a quick check that age clamping and unlock progress behave as before should be enough.